The CameraLink SDK misbehaves in several corner cases. A failed auto-baud leaves its progress dialog open. Connecting by port ID breaks on long port names and when a connected object retries with an unknown ID. A log file that cannot be written leaves the camera locked. Over-long replies get cut short, and a camera that goes silent mid-read can crash the name or serial lookups. Some camera types (00E9, 00FA, TEC models) report wrong exposure, temperature, hot-pixel or TEC values. A silent lens controller stalls PortOpen. Each case needs a sensible result or error, with regression tests against the bench.

Most of these come down to state that is not reset, or resources that are not released, when something goes wrong. UniversalSend calls CAMERAMUTEX.WaitOne at the top and only releases it on the normal path. If writing the command log throws, for example UnauthorizedAccessException on a read-only path, the mutex stays held and every other thread waits forever. CCStringRead has the same shape. I am wrapping both bodies in try/finally. The test points CmdLogFilePath at an unwritable file, swallows the exception, clears the path, and then sends from a Task.Run. It expects that send to finish within 5000 ms with "1234", so a leaked mutex fails it quickly instead of hanging the suite.

In the auto-baud routine, after every rate has been tried, the code falls through to the error branch without disposing autobaud1 or clearing AUTO_BAUD. The dialog can outlive the failure. I dispose it and clear the flag before the error branch. The test runs the bench at 4800 baud, expects -1, checks that no autobaud form is left in Application.OpenForms, and checks that a later PortConnect(9600) still fails cleanly with -1.

Port-ID lookup has two faults. The probing GetPortInfo call returns the needed sizes, but the second call reuses StringBuilders that may be too small. A port name longer than the initial capacity is probably truncated or rejected, so I call EnsureCapacity on both builders before reading. Also, serialIndex survives from an earlier successful match. Reusing a connected object with an unknown ID and the no-dialog flag can then "succeed" on the old port, so I reset serialIndex to -1 before the loop. The test lengthens the absent port's name and reuses the byId instance for the unknown lookup.

Silent or partial replies need guards. CCStringRead parses a length from characters 7 and 8 without checking that the response has them. A camera that stops answering then throws instead of returning something usable. I fall back to a length of 0 when the response is shorter than 9 characters. CameraSN and CameraName should come out as "?". The tests force silence by switching the bench line to 19200 baud, and for the name they do it from a LogTextbox TextChanged handler so it happens right after the length read. Separately, a string read sent through UniversalSend at 19200 returns a reply longer than a register's. LastCameraResponse should keep all 30 characters rather than a register-sized slice; the buffer sizing there still needs a look.

Per-type gaps are small but need the right spot each. Exposure for 00E9 is scaled by 100 like 00EF, 00E8 and 00EA, so I add it to that branch. CameraTemp's switch has no default, so an unknown type such as 00E9 falls through with an empty value. A default that calls ErrorMsg(0) and returns -100 gives a "CMD" error cause. I also want 00FA hot-pixel settings, TEC detection from register 04 39, and the RMV2-16070 USB3 name lookup covered by bench profiles. Those fixes live in the camera class and need checking against each type's register map.

Smaller items go with these. ConnectByRef takes a long, since the serial reference is probably pointer-sized. FlushPort stops parsing the flush return as an error, presumably so a flush hiccup does not raise a dialog mid-command. On the lens side, PortOpen should not block on a controller that never answers. The test expects it to return 1 within 10 seconds, with FirmwareVersion reported as 0.